In the inventory dialog's product search, pressing Enter can add the wrong product. If a name search has already listed matches and the user then types something different that matches no product exactly, the first stale result from the earlier query is added anyway. Search failures also disappear silently: results just empty out with no message, and a late failure can clear results from a newer search. Stale results should never be auto-added, and lookup errors should be reported to the user.

Right now the Enter handler falls back to SearchResults.First().Product whenever the exact lookup returns null and SearchResults has anything in it. Nothing checks that those results belong to the text currently in the box. The debounced search only refreshes results for text of two or more characters and after a delay, so the list can easily reflect an older query. I'll record the trimmed query at the moment results are repopulated, inside the generation-guarded block. The fallback then applies only when that recorded query equals originalSearchText. Bumping _searchGeneration wouldn't help here, because it tracks in-flight searches, not which text the displayed list came from. One thing I need to check is that originalSearchText is compared in the same trimmed form that I store.

The search's catch block currently swallows the exception and clears results even when a newer generation has already replaced them. I'll add the same generation check there and set ErrorMessage. The Enter lookup has only a finally clause, so an exception escapes without feedback. I'll catch it, show an error, play the error sound when sounds are enabled, reselect the text, and return before adding anything. The lock is still released in finally. Tests should cover three cases: typing a new non-matching query before the debounce fires must not add the old first result; a failing search must not wipe newer results; and a lookup exception must show an error and add nothing.